The statistics menu code is hard to read and easy to get wrong. In the time display, the variable named for minutes actually holds hours and the one named for seconds holds minutes, which invites a bad "fix" later. The score multiplies the take-off and landing count by a bare 10 instead of a value shared with the rest of the game. Some locals in the achievement icon loop have cryptic names. I want the menu to show exactly what it shows now, with names and values that say what they mean.

The menu builds its right-hand column in two branches. One reads PlayerPrefs and the other reads TowerSteamManager.instance.m_StatsAndAchievements. Both compute a total score as the sum of take-offs and landings times a literal 10. Both also turn a stored time, which the comment says is in hours, into an h:mm string. The PlayerPrefs branch multiplies the hours by 60 and stores the result in a variable called mins. It takes the remainder mod 60 into secs, then divides mins by 60. So "mins" ends up holding whole hours and "secs" holds leftover minutes. The output is correct, 1.5 hours still gives "1:30", but the names say the opposite. The Steam branch already uses total_time for the running value, yet it still calls the remainder secs.

The problem is naming, not arithmetic. I want both branches to share one shape: total_time holds the total minutes and then the whole hours after the division, and mins holds the remainder. The zero-padding check stays "less than 10" and the colon separator stays where it is. The output string for any stored value must not change. The edge cases are a stored time of zero, which should print "0:00", and a remainder under ten, which needs the leading zero. Both follow from the unchanged comparisons.

For the score, the literal 10 should come from a shared constant on Airplane, DEFAULT_AIRCMD_LIMIT, rather than a new constant local to the menu. I still need to confirm that it equals 10. If it doesn't, the displayed score changes, and the comment promising 10 points per take-off or landing would be wrong. The name also suggests it measures something other than points. So I should check that tying the score to it is intended, because a later tuning change to that limit would silently change the scoring. The cast on the Steam branch's score sum stays as it is.

In the icon loop, ili becomes count and sp becomes icon. The logic is untouched. An image is active only when the Steam manager returned a non-null sprite, so without Steam every icon stays hidden, as the existing comment says. No other file needs to change, assuming the Airplane constant already exists and is reachable from here, which I still need to confirm.

A test should pin down the formatted text for a few stored times: 0, 1.5, and a value whose minute remainder is a single digit. It should cover both branches if the Steam stats can be stubbed. It should also check the score line for a known count of take-offs and landings, so any drift between the shared constant and the ten-points rule shows up at once.